Title data for the offline PlayFab stub can only be set from inside test code, in memory. A tester cannot give the game title values without recompiling. I want the stub to take title data from a plain text file in the game's persistent data folder, one key and value per line. Values should reach the fuse settings and their saved file, and visible offers such as the Facebook-connect reward should use them. A value that cannot be read should be skipped, leaving the default in place, instead of breaking the boot.

The current test fills the static PlayFabClientAPI.TitleData dictionary with lottery_cost and gift_reward_0 and boots WorkSceneDev. It waits one step and then clears the dictionary in a finally block so the static state does not leak into other tests. That only exercises an in-memory path. I want the stub to load title data from a tab-separated file under Application.persistentDataPath, so the same mechanism serves manual play and tests. The test then writes that file in the Play.Returning hook, which probably runs before the scene starts. Whether the persistent folder is reset between tests still needs a look; if it is not, a stale file could affect other tests the way the dictionary could. The parser has to skip a line whose value is not an integer, such as "many" for lottery_cost, without dropping the other keys.

The test should pin down several things. The gift reward of 15 reaches the gift controller. The unreadable lottery cost leaves LotteryTicketPrice at its default of 100. reward_connected_facebook of 35 is stored in FuseData.dat. The ProposalPanel shows "Reward: +35". Clicking its FacebookConnect button and waiting adds exactly 35 coins, so the value is checked all the way to what the player receives. To drive that click from screen output, Commands.Screen should also list buttons that are enabled and interactable. It can list road obstacles ahead during a run while I am in there.